When recording is stopped, the serial-port data handler is detached in two separate places, once on the success path and once in the error path. That duplication is easy to break. The handler should be detached on every exit from the stop routine, whether or not the STOP command gets through.

Right now the stop routine writes stopCmd and waits 200 ms. On success it detaches DataReceivedHandler and then closes the port. If anything throws, the catch logs the error, detaches the handler again and returns false. The finally block only resets isStopping and IsRecording. So the cleanup lives in two places. Any new exit path, or a change to either branch, can leave the handler attached to serialPort, and it would keep firing on a later session.

I'll move the single unsubscribe into the finally block, next to the flag resets, and drop both copies. The catch keeps its log line and its false result. One effect is that on success the handler is now removed after Close rather than before it. While Close runs, isStopping is still true. Whether the handler copes with a late event during close still needs a look. A test should check that after both a successful stop and a failed write, no handler stays attached and IsRecording is false.